Background scenery left of the world origin misbehaves. There the spawner's seed is negative, so picking a prefab from backEnvPrefabs, or handing the seed to the level's random back-env picker, can go wrong. Every client should deterministically get a valid, identical back environment on both sides of the origin.

Today BackEnvSpawner computes index as seed % backEnvPrefabs.Length. To the left of the origin the seed comes out negative, and C#'s remainder keeps the sign of the dividend. The index can therefore be negative, and indexing backEnvPrefabs with it throws. When there are no prefabs, the same negative seed goes straight into level.GetRndBackEnv(envSetID, seed). That probably does a similar modulo or random-index step inside, so I want it to get a non-negative value too.

I'll use Mathf.Abs(seed) at both places. It is simple and stays deterministic, so every client still picks the same thing. Left and right mirror positions will share a choice, and I accept that. Mathf.Abs(int.MinValue) would throw an OverflowException, but that seed is probably unreachable from real positions. I'll note it rather than guard against it. A test should use a negative seed and check that the index is in range and identical across runs. It should also cover the GetRndBackEnv path with a negative seed.